The `DLG_ActionBox.ShowAction` method takes a parameter named `Target` in PascalCase. That clashes with C# naming conventions for parameters and with the rest of this method, whose locals are camelCase. The parameter should be renamed to camelCase so the code reads consistently. Behaviour must stay exactly the same.

`ShowAction` takes a `MonoBehaviour` called `Target` and branches on its runtime type. A `TechItem` makes sure the game UI is active and then locates the item. A `UIPage` builds a list of that page plus each `UIPage` ancestor, innermost first. Anything else logs "Unable to perform action" followed by the target. The only problem is the PascalCase parameter name. It looks like a property or type name and sits oddly beside the camelCase locals `game`, `gameUI`, `worldUI` and `techItem`. I'll rename it to `target` in the signature and at every use: both `is` checks, both casts, the `sequence.Add` call and the error log. Nothing else changes.

Renaming a parameter doesn't change the method signature for positional callers. Any caller that passes it by name as `Target:` would break, though, so I need to search the project for named-argument uses. Other changed files may be part of the same naming cleanup. No new test is needed. The existing behaviour for `TechItem`, `UIPage` and unknown targets should just stay intact.